The purchase-order tests do not cover how date fields are validated. Nothing checks that the lock-order and audit-lock-order range dialogs refuse a mistyped date with the "输入的日期有误！" alert and leave the order's state unchanged. Nothing checks that the edit-purchase query still returns the line when the lower date bound is left empty, which is allowed. Both behaviours should be pinned by the existing tests so that a regression in date parsing shows up.

The lock test currently drives lockofforder.aspx and auditinglockorder.aspx through RangeDialog with valid ranges only, and it asserts outcomes such as "处理成功！" and the LK/NA states. I want to add a negative case right after P29L02 becomes NA. For each of the two jobs I send an order range of P29L01 to P29L03, a malformed txtDate1 of "2031-05-3x" and a sane txtDate2. Each response must contain "输入的日期有误！". Afterwards State("P29L01") should still be "LK", which proves the bad input touched nothing. The check sits before the existing audit step, which expects P29L01 to still be locked, so the refusal must not disturb it. Putting a malformed value in only one field keeps the failure clearly tied to the parse and not to range logic.

The edit helper opens an entry and goes straight to picking a row from frame_left. For editpurchase1 I first open the query page from the btnQuery toolbar button in frame_top. I fill txtBuyer2 and txtdate2 and leave the lower date empty, click Button1 and assert Jobs.Returned. Then I resubmit the left form so the grid reflects the query. After that, Jobs.RowIndex has to find the part, which is the real assertion that an empty lower bound does not filter the line out. The field names are probably right for that page, but that still needs a look. I limit this to editpurchase1 so the other jobs that share the helper are not affected.